The managed wrapper for the native `<PrivateImplementationDetails>` class in Facepunch.Ping.dll finds the class and its fields, but nothing ensures the native class is initialized before anything touches it. Its field data may not be ready when managed code first reads it. The wrapper should guarantee the native class is initialized once its class pointer is known. That should match how the other wrappers across the project behave.

Right now the static constructor of `_PrivateImplementationDetails_` stores the native class pointer from `IL2CPP.GetIl2CppClass` for Facepunch.Ping.dll. It then resolves the two hash-named field info pointers. At no point does it ask the runtime to run the native class's static initialization. Nothing there guarantees the native static data is in place before a caller reads one of those fields through the wrapper. I'm adding a call to `IL2CPP.il2cpp_runtime_class_init` on the stored class pointer right after the lookup. That makes the native side initialized whenever the managed static constructor runs.

I put the call immediately after the pointer is set and before the field lookups, because it needs a valid pointer. The same ordering is being used in the Rust.Localization, Rust.Platform.Common and Rust.Platform.Steam wrappers and in classes like `BasePlayer`, `Client` and `OcclusionCulling`. Keeping it uniform matters more than tuning per class. If the class lookup fails, the init call receives whatever pointer the lookup returned; that case is worth a look. A test should confirm that reading a static field through the wrapper returns initialized data on first access.